The league battle menu UI script is hard to read because several names mislead. The slot-cycling coroutine keeps its position in a variable called "Code", even though league codes are a separate idea in the same class. The method that picks the league stage takes a parameter called "sender", which suggests an event source when it is really the slot object's name. There are also one-use temporaries that add noise. The names should say what the values are and the noise should go. Behaviour must stay exactly the same: cycling, reset cost handling, and stage selection.

Right now RandomSlot loops forever. Each pass hides every entry in _List, shows the one at a running counter named Code, increments it, sets it back to zero once it reaches _List.Length-1, and waits 0.075 seconds. Later, after a two-second wait, the code finds whichever entry is active and passes its name to SetLeagueCode. That method matches the string against "1vs1", "FreeForAll", "2vs2" and their "_NoItem" forms to pick a StageData through MyUtil.GetLeagueStageData. ResetFreeEnter stores the result of UserMgr.Singleton.SubCash in SubResult and returns early if it is false.

The trouble is only with names. "Code" sits next to SetLeagueCode and the league-code idea, so a reader may think the counter is a league code, when it is just an index into _List. "sender" in SetLeagueCode reads like an event-handler argument, but the value is always a GameObject name from the slot list. I'll rename the counter to something index-like and the parameter to something that says it is a slot name. I'll also inline the SubResult boolean into the if, and pass _List[i].name straight to SetLeagueCode without the Game temporary. Each temporary is used once, so the logic reads the same without it.

I'm not adding a lookup table or switch for the string matching, and I'm not merging the two if/else chains, even though the code invites both. That would change control flow, and this pass should be a refactor with no behaviour change. The wrap check `>= _List.Length-1` stays as it is here. Whether it is the intended bound needs its own look, not a quiet change inside a rename. SubCash is still called exactly once, in the same place, so the cash deduction and the early return stay the same.

SetLeagueCode is private and the coroutine's variable is local, so no other file should need edits. I'd still search the project for any reflection or SendMessage use of these names. For checks, the slot should cycle the same way, each of the six slot names should map to the same MyLeagueMode and item flag, and a failed SubCash should still leave _FreeEnterCount unchanged.